Code that reads a SQLite table's column names via PRAGMA table_info, or builds a parameterised INSERT for a list of columns, is written out inline in several places. Each copy must be kept in step by hand. Callers should get both from one shared place in the data-access helper.

Right now the download routine runs PRAGMA table_info, casts the rows to DataRow and pulls out "name" into a HashSet. SaveBiItem does the same query but into a List. The download loop also builds "INSERT INTO table (cols) VALUES (?, ...)" by hand, with the values in column order. I am moving both into DbHelper. One static method returns the column set as a HashSet<string>. Another takes the table, an ordered IList of columns and a Func that maps a column name to its value, and returns the same KeyValuePair<string, object[]> shape that ExecuteTran already takes. Because of that shape, the download code can just AddRange the results after its DELETE.

The value callback lets the same helper serve a dictionary row or, later, reflection over properties. Passing IList keeps the column and value order stable. SaveBiItem's upsert still builds its own ON CONFLICT SQL, so it only uses the column lookup. Switching it from a List to a HashSet does not change its Contains checks. The table name is still joined into the SQL text as before. DbHelper needs System.Linq, and the BLL file no longer needs System.Data. A test should check the placeholder count, the column order and the value order, and that the PRAGMA-based column set matches the table schema.